When I pick a different municipality, the sheet combo gets cleared and reloaded. Clearing it can fire its own selection-changed logic, which runs an extra grid refresh partway through the update. Switching municipality should refresh the grid only through its own intended path.

In m_cmbComuni_SelectedIndexChanged, the code first sets m_cmbFogli.DataSource to null so the previous municipality's sheet stops filtering the grid. It then refreshes and asks cMng.GetFogli for the sheets of the newly filtered points. Only after that does it detach m_cmbFogli_SelectedIndexChanged, call InitGriglia, rebind cFogli and reattach the handler. The trouble is that nulling the DataSource can change the combo's selected index. That change fires the sheet handler while it is still attached, which probably refreshes the grid an extra time in the middle of the municipality update.

I'm moving the detach to the very start of the method, so the handler stays unhooked through both the clearing and the rebinding. The existing reattach after the rebind stays where it is. I don't want to add a guard flag inside the sheet handler, because the detach/reattach pattern is already used here. This only moves its start earlier.

The risk is that something between the clear and the rebind relied on the sheet handler running. That code should probably be checked, since the grid refresh it does should be the only one it needs. If anything in between throws, the handler stays detached; that was already true for the rebind part.

A test should change the municipality and confirm the sheet handler's refresh is not triggered at any point. It should also confirm that afterwards, choosing a sheet still filters the grid.